The Facebook helper script has a couple of readability snags. In OnInitComplete, the init status string sits in a variable named as if it held score data. The share method also sets its message to empty and then overwrites it right away. Both should read clearly with no change in behavior.

OnInitComplete formats a string from FB.IsLoggedIn and FB.IsInitialized and stores it in a local called score_info. That name has nothing to do with scores. The local is never read afterwards, so it is purely descriptive. I'll rename it to something that says what it holds, like initInfo. I'm keeping it rather than deleting it, because the formatted text is probably handy to inspect while debugging init.

In the share method, message starts as string.Empty and the next statement replaces it with topMessage plus FileManager.Instance.highscore and "!". The empty value is never used. I'll declare and assign message in one statement. The tap sound and print(message) stay as they are. Both edits touch only locals, so nothing else needs to change. There is no new behavior for a test to pin down. A check would only confirm the printed message is still the top message followed by the highscore and "!".